The framing that means "use the whole source, unchanged" goes by different names in different parts of the Decut conform code. The variant record treats one name as its default, while the framing and cropping helpers check for another. The code should use one agreed name everywhere, so that a default variant always passes through untouched.

Right now FramingShares returns factors of (1, 1, 1, 1) only when framing is ConformFraming.None or a size is not positive. FrameImage returns the image unchanged under the same conditions, or when the image is empty. ConformVariant, though, documents ConformFraming.Whole as its default and compares against Whole when it builds Id. So the "leave it alone" framing has two spellings. Depending on what the enum holds, this either fails to build or sends the default variant into the switch in FramingShares, where it probably does not get identity factors. I am settling on ConformFraming.Full as the single name and pointing both guards, the record's doc and the Id check at it. Keeping None or Whole as an alias would leave the ambiguity in place. The other references to the enum across the project still need a look.

The size guards stay as they are: a zero or negative width or height still gives factors of 1 and returns the image as it is. Id includes the framing by name once a variant differs in speed, phase or interpretation. Ids for such variants will then read "Full", so any stored ids or lookups that depend on the old text probably need checking. Tests should pin four things: FramingShares with Full returns (1, 1, 1, 1) for any sizes, FrameImage with Full returns the same image, a default ConformVariant's Id equals RealId, and non-Full framings still crop as before.